The ranking screens show the signed-in member's own position one lower than it really is. The top-ranked member appears as rank 0, and everyone else is off by one as well. The displayed position should be 1-based, so it matches the list people see.

In three places in this model, the code finds the current user's entry with Data.SingleOrDefault by username. When it finds one, it sets Id to the result of Data.IndexOf(rank), converted to a string. IndexOf returns a zero-based position, so the first entry in Data reports "0". That is the bug. It probably assumes Data is already sorted best-first, which is worth confirming where Data is filled. If rank is null, the else branch handles the "not ranked" case, and I leave it alone.

The smallest consistent fix is to add one to the index in all three spots. Fixing only one would leave the other views disagreeing. Bumping the index also keeps each call site's flow unchanged. A test should log in as a user whose position is known and check that the shown rank is 1-based. If possible, it should also cover the top entry (expecting 1) and a user missing from Data.